Some assertions and setup in the combat tests are brittle or unclear. The escort test compares the player list to an array by value equality, when what matters is that it holds exactly the hero's transform. The poison test hard-codes a bare status ID of 3 instead of naming the status. One comment calls the popup a "notice" when the test taps the ParchmentPopup. The tests should state their intent directly.

In the escort test, after enabling the princess and running the engine, the player list is checked with Assert.Equal against a new array holding hero.transform. That checks element-wise equality, and a failure message for a collection of transforms says little. The real claim is that the list has exactly one entry and that entry is the same object as the hero's transform. Assert.Single returns the lone element, and Assert.Same then checks it by reference. Together they fail clearly on a wrong count and on a different instance, and they do not depend on how GetPlayerList's return type compares to an array.

In the venom test the StatusEffect is built with statusID = 3. That bare number hides which status is meant. The enum value StatusID.Zombie_Poison names it, cast to int because the field is an int. I'm assuming that member has the value 3; I should check that before relying on it, so the test's behaviour stays the same. The later comment says "notice", but the tap targets ParchmentPopup/Close Button, so it should say "parchment". No production code changes. Each test should still pass once the enum value is confirmed.